The test helper only sets MainPath and a temporary AppDataPath by hand. A test therefore never goes through the program's real start: the settings dialog is not loaded, the engine is not started, and texts and mission lists are not filled. That leaves the start path untested, including pressing Start and flying a scenario. I want the tests to start the program the way a user does, once per test process, with the user's data kept in a throwaway folder. Tests should also be able to drive a short flight and send function keys, so that start-up and flight behaviour are covered.

Today the helper writes Global_Renamed.MainPath from the test's base directory. It writes AppDataPath to a fresh temp folder, creates that folder, and stops there. Nothing loads DriverDialog, so the engine start, the Eagle.ini read, the texts and the mission combos are never exercised. Setting the paths by hand also skips whatever logic the program uses to pick them. A test that passes this way says little about a real start.

I'll replace it with a start-up that shows the default DriverDialog instance and pumps messages once. Before that, I'll point XDG_CONFIG_HOME at a new temp folder so the program's own path logic lands the data folder there. That the program builds AppDataPath from XDG_CONFIG_HOME is my inference, which is why the new start test asserts that AppDataPath starts with the temp path. Since state lives in modules and default form instances, starting twice in one process would probably break things. So a Started flag makes the call idempotent, and parallelization is already off. WriteIni now joins AppDataPath with "/Eagle.ini" as a plain string, presumably because AppDataPath comes from the program and I want the same form it would use. A small Forms property shortens the long My.MyProject.Forms path in the tests.

For flights, I'll have Fly press Command2 and run a WinForms Timer at 50 ms that calls a step function. When the step returns True or the time limit passes, the timer stops and DoLoop is cleared to end the flight loop. PerformClick may return before the flight is over, because a restart can continue from Timer_Test_Exit. So after it I keep pumping DoEvents until the timer is disabled. If the loop never starts, the timeout still stops the timer and the call returns. Press fakes a key the way a joystick button or cockpit click reaches Check_Input: it sets the ButtonParams Value and JoyButtonPushed. The parameter is ByRef so the shared field itself changes.

The settings test switches to StartProgram and the Forms shortcut. A new test should check four things. The mission combo contains "Apollo 11". The scenario text is "P66 Landing Approach". The data path is under the temp folder. A flight that gets past the intro and the start key records a starting altitude above 300, then descends more than 20, and afterwards the dialog is hidden.